Several caption tests each log in as admin with the English language key by hand, and each repeats the same pair of unlabelled/unseen caption checks. The failure messages also differ from test to test. Both should become one shared step, so the tests stay consistent and short.

Right now each test news up a WebFormsClient, gets LoginPage.aspx, builds the admin/admin LoginForm, sets hdfCurrentLangKey to "1033" and posts it. One common test class even keeps a private English() helper doing the same. WebFormsClient.LoggedIn already does the login and asserts that the redirect landed on Default.aspx, but it takes no language. The simplest fix is an optional language argument that sets hdfCurrentLangKey only when it is given, so existing LoggedIn(baseUrl) callers keep their default behaviour. As a side benefit the English tests also get the "login refused" check.

The caption checks are repeated too. Some tests use Assert.Empty with no page name, and others use Assert.True with a joined list. A single Captions.Check(page, html) should report the page and the offending items for both the unlabelled and the unseen checks. One test asserts that LoginPage.aspx itself has no unlabelled captions. That check has to move to a separate anonymous client, because LoggedIn has already moved past the login page. The unused System.Collections.Generic imports can go, and a regression test should pin down that the English pages still render English text.